The dialog for choosing and ordering menu items can fail to open when no explicit item array is passed and it falls back to the menu's own items. If any of those entries is not a ToolStripItem, opening the dialog throws instead of listing what can be shown. It should open and list the usable items, as it does when an item array is supplied.

Right now the source list is picked twice with the same condition: once for `lOriginalNames`, where everything is cast to object and a safe `as ToolStripItem` lookup gives a name or null, and once for `oItems`. In the second pick, the `roItems` branch uses `OfType<ToolStripItem>()`, but the `roMenu.Items` fallback uses `Cast<ToolStripItem>()`. `Cast` throws an `InvalidCastException` when it reaches an element of another type, and `OfType` skips it. Because the sequence is lazy, the exception comes up in the `foreach`/`OrderBy`. Whether `roMenu.Items` can really hold such elements depends on what `roMenu` is, and I still need to check that, but the two branches clearly behave differently.

I'll choose the source array once into a local, `aMenuItems`, and build both `lOriginalNames` and `oItems` from it, with `OfType` in every case. Just changing `Cast` to `OfType` in place would fix the throw, but it keeps the condition duplicated, and the two lists could drift apart again. `lOriginalNames` still holds a null for each entry that is not a ToolStripItem, so positions still line up with the original order. The separator and empty-name filter stays the same. A test should open the dialog with `roItems` null against a menu that has a non-ToolStripItem entry, and check that there is no exception and only named, non-separator items are listed. It should also confirm that the supplied-`roItems` path behaves as before.